The rank bar code is hard to read. The cutoff that decides whether a rank shows its tile value as text or shows the triangle sprite is a bare literal 12. The highlight method takes a parameter called just `flag`. The cutoff should come from one shared, named limit, and the parameter should say what it means. Visible behaviour must stay exactly the same.

Right now `SetRank` checks `rank <= 12`. Ranks up to that value set `rankTitle` to `Threes.GetValue(rank)` and hide `tri`. Higher ranks get an empty title and the triangle. That 12 is a magic number tied to how many tile values the game supports, so I want it to read from a named constant on `Threes`. If the limit ever changes, the rank bar then follows it. I have to confirm that the constant equals 12; otherwise the text/triangle boundary moves. I'll keep `<=` so rank 12 itself still shows text. `SetHighlight(bool flag)` chooses the TILE_8 or BLACK background and black or white text, with white text always on the red palette. Renaming `flag` to `highlighted` changes no logic. The call inside `SetRank`'s reset path passes `false` positionally, so it is unaffected.

A test should check that `SetRank(12)` shows the value text with the triangle hidden, and that `SetRank(13)` shows the triangle with an empty title. It should also check that `SetHighlight(true)` gives black text on a TILE_8 background outside the red palette, and white text on the red palette.